In the order-details audit report, a paid check that carries a percentage discount shows "Discount changed" on its current header even when its discount has not changed since its last logged version. This is a false alert that auditors have to chase. A paid check's header should show no change label when its whole discount matches the latest logged version. Open checks should keep their current behaviour.

REP_ORDER_DETAILS builds the header's Status with a CASE that ends by comparing OH.DC_AMT with OL.DC_AMT. For paid checks, H is SALE_H, and there DC_AMT holds the whole discount. The log row keeps DC_AMT as the fixed-amount part only, with the full total in DC_ALL. With a rate discount of 10 % on 18.00, the log has DC_AMT 0 and DC_ALL 1.8, while the paid header's DC_AMT is probably 1.8. The two never match, so the label fires. Comparing DC_AMT on both sides still makes sense for open checks, because both sides mean the same thing there. So I pick the column by pay status: DC_ALL when paid, DC_AMT otherwise. The GROUP BY lists those columns too, so it has to use the same choice or SQL Server rejects the query.

The test walks a check through 1.00 off, then 10 % off, then a guest change, then payment. It pins down that the current header's Status is null. It also checks that the PrevHeader versions read "Discount changed", "Discount changed" and an empty string, so real discount edits between log versions are still reported. The test reads SaleOf from another class, so that helper must become internal. Each UPDATE probably writes an ORDER_H_LOG row, so the shared cleanup must also delete that day's log rows. Otherwise later tests see stale versions.